The camera helper in the actions code is hard to read because of its terse names. Constructor and method parameters are called `ck` and `pid`, and locals are single letters such as `h` and `c`. One `c` is a camera exit layer in one method and a whole helper in another. Anyone changing the exit-ninja transition has to work out from context what each name means. I'd like the names to say what they hold, to match the public `cameraKey` and `playerID` fields, and to fit the wider naming cleanup in the actions code. Behaviour must stay exactly as it is.

Today `CameraHelper` has two public fields, `cameraKey` and `playerID`. Its two constructors take `ck` and `pid` and copy them into those fields through `this.`. The two `TransitionTo` overloads take the same abbreviations, build a fresh helper into a local `h`, and return `h.doTransition(m)`. `doTransition` looks up the "exit-ninja" exit layer from `RoundManager.instance.roundCamera` into a local `c`. It then copies position, move-speed and acceleration values from `m.transformData` into that layer's offsets and calls `cam._cameraExit()`. The last method creates a throwaway helper, also called `c`, and calls `TransitionTo` on it before returning the reset script's action. Nothing here is broken. The need is readability: `c` means two unrelated things, and the parameter names hide that they are the same values as the fields.

I am choosing plain renames over anything structural. The parameters become `cameraKey` and `playerID` to mirror the fields. The helper locals become `helper`, and the found camera layer becomes `exitLayer`. The code itself hints at deeper tidying: `TransitionTo` is an instance method that ignores its own instance, and the last method builds a helper whose key is never read. Making those static or dropping the throwaway instance would change the public surface and call sites. I can't vouch for every caller, so I am keeping this to names only. The other files in this pass follow the same rule, for example `value2` becomes `intPtr` and `p11` becomes `selectedPlayer`.

The one real risk is shadowing. Once a constructor parameter is named `cameraKey`, a bare `cameraKey` inside that constructor refers to the parameter, not the field. Every assignment must keep the `this.` qualifier, or it becomes a self-assignment and the field is silently left at its default. The same applies to `playerID` in the two-argument constructor. In the `TransitionTo` overloads the new parameter names also shadow the instance's own fields. That is harmless there because the values go only into the new helper, which is what `ck` and `pid` did before. Inside `doTransition` the rename is purely local. The fixed indices into `pos`, `mspeed` and `aspeed` and the field each one feeds have to stay exactly as they are.

Nothing else should need to change. The public field names stay the same, the method names and signatures keep their types and order, and callers don't depend on C# parameter names unless they use named arguments. A quick search for `ck:` or `pid:` named-argument calls is still worth doing before I finish. The comments in `doTransition` and the last method describe behaviour, not names, so they can stay.

A test should pin down the shadowing hazard. Constructing `CameraHelper` with a key, and with a key plus an `AccountID`, should leave `cameraKey` and `playerID` holding exactly those values. Beyond that, the project should build with no new warnings about assigning a variable to itself. Any existing coverage of the exit transition should keep passing unchanged.